The `DTSEnvironmentInfo` type now lives in the `VELRITOR.Common` namespace, and no longer in `StrategyStudio.Common`. `MaintenanceDialog` still refers to it through the old namespace and carries `using` directives for namespaces it does not need, so it fails to resolve the type. It should resolve the type from its new home and keep its usings limited to what it actually uses.

`MaintenanceDialog` picks up `DTSEnvironmentInfo` through the `using StrategyStudio.Common` directive. That type has moved to `VELRITOR.Common`, so the bare name no longer resolves the same way. The dialog also imports `DotNetMagic.Charting`, `StrategyStudio.Utiltiy`, `StrategyStudio.Const` and several `StrategyStudio.DataComponent` namespaces. These probably add nothing the dialog needs. If any of them no longer exists in the project, it breaks the build, so I am dropping them.

I could import all of `VELRITOR.Common`. Instead I use a single alias, `using DTSEnvironmentInfo = VELRITOR.Common.DTSEnvironmentInfo`, which matches what the sibling forms are getting. The alias keeps every existing reference to the short name unchanged. It also avoids pulling in other `VELRITOR.Common` names that might clash with `StrategyStudio.Common`, which the dialog still imports.

I still need to check that nothing in the dialog uses types from the removed namespaces, such as chart or data-reader classes. I also need to check any fully qualified `StrategyStudio.Common.DTSEnvironmentInfo` references elsewhere in the file. The test is simply that the project compiles and the dialog opens and behaves as before.